When a setting is looked up without a user or machine, the lookup can return a user-specific or machine-specific entry that happens to share the name, because the XML is scanned in order and the first match wins. A lookup with neither a user nor a machine should return only the global entry. Otherwise per-user or per-machine values leak into global reads. Also, a setting that has a machine but no user should not count as global.

Right now the search for the setting element always filters with IsMatchingSettingsElement(o, SettingName, UserID, MachineID), even when both UserID and MachineID are null. Judging by the problem, that matcher probably does not reject entries carrying user or machine attributes when the IDs are absent. Taking the first match then returns whichever same-named entry comes first in the file, which may be a scoped one. There is already IsMatchingGlobalSettingsElement, which rejects elements with a user attribute. So I branch in the Where predicate: if either ID has a value, use the scoped matcher; otherwise use the global one. I am not changing the scoped matcher, so scoped lookups keep their current behaviour.

The global matcher only looks at the user attribute, so a machine-only entry still passes as global. I also read XML_ATTRIBUTE_MACHINE and reject the element when it is non-empty. An empty attribute value still counts as global, and key comparison stays case-insensitive. Tests should put a user-scoped entry and a machine-scoped entry before a global entry with the same key, and check that a lookup with no IDs returns the global value. A second test should check that a lookup with an ID still resolves through the scoped matcher.